Tournaments verified in the player app, with their checksum reports (hack data), never reach the server outside the live session. Only audit records, audit download URLs and action logs can be sent. The server needs the verified tournaments stored, with their number and hacked state, so they can be reviewed.

The player-facing view model already wraps the web client with thin one-line senders such as SendAuditRecords and SendActionLog. Nothing forwards tournaments, even though the verification screens build TournamentDetailViewModel objects that carry the hack data. The client offers SendTournamentsList taking a TournamentListDTO, so the missing piece is one more pass-through that accepts the view models the UI already holds. It maps each one to its service form through the AutoMap ToService extension and wraps the results in the DTO. I keep the mapping here rather than making callers build DTOs, unlike the other senders in this class, which take DTOs such as AuditRecordMapListDTO and LogDTO directly. The change needs System.Linq and the AutoMap namespace.

An empty list still sends an empty DTO. That is probably harmless, but worth a look. A test should start a real WebApiServer, log in, and send one tournament built from PokerStars hands that has outside hack data set. It should then check that a single tournament is saved with the expected number, Hacked set to true, and the "editor" value in OutsideHackData inside HackData.